The file readers for motion, adorn and anime files mishandle two kinds of input. First, a motion or anime config whose decompressed XML runs past 50000 bytes is silently truncated, so large motions lose frames or fail to parse. Second, a file that is cut short (a truncated download or a partial copy) is not reliably rejected. The reader may go on with zero-filled buffers and then break later in confusing ways. Configs of any size should be read whole, and each reader should return false for a truncated file rather than carry on.

Today MotionFile, AvaFile and the wk-style reader decompress the config into a fixed buffer of CONFIG_FILE_MAX_SIZE (50000) with a single GZipStream.Read call. Anything past that size is dropped, and a single Read is not guaranteed to fill even a buffer that is large enough. I plan to copy the gzip stream into a MemoryStream and pass its bytes and length to the XMLParser loaders, which removes the constant altogether. Raising the limit would only move the cliff, and looping Read into a growing array would reimplement CopyTo. While I am in these readers I will also wrap each Image.FromStream in a using block, so the temporary image is released once the Bitmap copy is made.

For truncation, the readers call stream.Read and ignore the count it returns. I can handle this in two ways. In MotionFile, which reads from a stream that may not be seekable, I will compare each Read result against the length I asked for and return false when they differ. AdornFile and AvaFile read files whose length is known, so I will add the header fields up as a long, to avoid overflow on large declared lengths, and reject the file when the total exceeds the stream length. That check runs before any buffer of a declared length is allocated. The AvaFile sum covers config, template, face, bg, sound and adorn.

The tests need to pin down both behaviours. For size, I will build a motion whose XML repeats <frame/> ten thousand times in place of one, which inflates well past 50000 bytes, and assert that it reads with 10001 frames. For truncation, I will drop the final byte of a motion so it falls short in its template, keep only the first 30 bytes of an adorn, and cut an anime ten bytes into its face, using the Int32 at offset 17 of the whole file. Each of those reads must return false.